The startup of the tategu landania (建具ひろい) screen is written out inline in its public `Execute` entry point. That sequence covers the wait cursor, the edit lock check, clearing the renovation digit-adjustment IF file and opening the linked hardware (金物) edit window. Because it is inline, it cannot be reused. The wait cursor also has to be released by hand on every exit path, so any exception leaves it set. I want `Execute` to behave exactly as it does now, with the startup sequence kept in one place and the cursor always restored.

Today `Execute` creates a `WaitCursor` and builds the window with `processMenu` set and `Owner` set to the main window. It then awaits `Exclusion(LOCK_KBN.EDIT)`. On `LOCKED` it opens the WinForms `F010_001_TateguHontaiKensakuGrid` with `gtslSagyobiCode` and two `true` flags, then returns null. On `ERROR` or `LOCKED_BY_SELF` it also returns null. Otherwise it calls `CommonProcess.DeleteKaisuKetaChosei()`, gets the kanamono window from `F010_001_TateguLandaniaKanamono.getArgumentInstance(window)` and registers it on `tateguHontaiGrid`. `wait.Dispose()` is repeated on three paths, so an exception from the lock call or the kanamono window leaves the cursor set.

I plan to move the whole sequence into a private static async helper and make `Execute` just await it and return its result. The other option is a try/finally inside `Execute`, but a helper lets other entry points start the screen the same way. Inside the helper, the cursor should probably be released through a `using` block or a finally. I will keep the order the same, with the window built before the lock check, so `Owner` and `processMenu` are set as before. Callers still get null on refusal. Tests should check four things: the null result and the search grid opening on `LOCKED`; null on `ERROR` and `LOCKED_BY_SELF`; a returned window that has the kanamono window registered on success; and the cursor being restored when an exception is thrown.